The Celestial Cannon secondary state checks the lightning particle effect with an explicit `(bool)` cast before playing or stopping it. That style is noisy and out of step with the rest of the codebase. The null/destroyed check should read idiomatically while keeping the same behaviour.

When the state enters, it fetches `electricEffect` through `visual.GetParticle` with the "Lightning" weapon particle for the secondary skill. It plays the effect only if `(bool)electricEffect` is true. On exit it stops the effect behind the same guard. The cast probably relies on Unity's implicit bool conversion on `UnityEngine.Object`, which also treats destroyed objects as false. Writing `if (electricEffect)` uses that same conversion without the redundant cast, so the condition behaves the same. I don't want to switch to `!= null` or `?.`, because `?.` skips Unity's destroyed-object check and could change behaviour.

The exit path still calls `SetEmissionRate` and `SetEmissionTrailColor` on `electricEffect` outside the guard. I'm leaving those as they are. Those helpers probably handle a missing effect themselves, though that still needs a look. Other skill states likely use the same cast pattern and could get the same cleanup. A test only needs to confirm the effect still plays on entry and stops on exit, and that nothing throws when no lightning particle is found.